In the verification info editor there is no way for a user to replace a verification's picture. The editor exposes a path for a new image, but nothing in the editor lets the user pick a file. Other code can also set that path directly. Users who edit a verification should be able to choose a new image file, see it previewed straight away, and have the editor mark the verification as changed. If the file is not a valid image, the user should get a clear error message and nothing should change.

Right now VerificationInfoEditorVM takes an IDisplayManagerInfo and wraps a WcfVerification. It exposes an ImageSource and a NewImageFilePath with a public setter, but the view model has no command that lets the user pick an image. So the path can only be filled in from outside, and nothing checks it or updates the preview when that happens. What I want is an ICommand the view can bind to. It will open the existing FilePickerOverlayVM in open-file mode and handle the result inside the view model. I'll build it as an AdvancedCommand with the info's ErrorHandlerFactory and ConditionLocations.ChangePhotoCommand, the same pattern the GUI already uses, so any failure goes through the normal error handling. CanExecute should require a loaded verification and CanEditInfo, so read-only users can't get to it.

The callback has to cope with a null path, which probably means the user cancelled, and return early. Otherwise I log the selection and load the file through VerificationImageGetter so the preview goes through the same loader as stored images. If the getter reports InvalidImageFile, I show an ErrorMessageOverlayVM with ConditionCodes.ImageFileFormatInvalid and leave everything as it was. On success I set ImageSource and set mVerification.ImageUpdated to the current UTC time cut down to whole seconds. I cut it because the stored timestamp is probably compared at second precision later, and stray ticks would make equal values look different. After that I store the path and raise Changed so the owner picks up the edit.

I'm making the NewImageFilePath setter private so the only way to set it is this checked flow. Whatever uploads the file later should still just read it, but any outside writers will no longer compile and need a look. The view also needs a button bound to ChangeImageCommand. Tests should cover these cases: cancelling changes nothing; an invalid file shows the error and leaves ImageSource, ImageUpdated and the path untouched; a valid file sets all three and raises Changed once, with ImageUpdated a whole-second value in UTC; and the command is disabled when there is no verification or CanEditInfo is false.